The animation-override methods take parameters with unclear names. AddAnimationName names its second parameter animationName2, and RemoveAnimationName names its second parameter name2. Neither name says that the value is the replacement animation played in place of the original. Callers and readers have to study the method bodies to learn what each argument means. The parameters should have descriptive names. Behaviour must stay exactly the same.

AddAnimationName stores a StringStringEntry whose key is the original animation name and whose value is the second argument. It then switches any looping track that is playing the original animation over to that value. RemoveAnimationName removes the first entry that matches both the key and the value. Any looping track whose animation name equals the value goes back to the original. The same concept is called animationName2 in one method and name2 in the other, and neither name says what it is. I'll rename both to replacementName. That matches how the doc comment describes reverting "to the original name" and makes the pair read symmetrically. Renaming the stored fields or the entry's key and value is out of scope for a readability cleanup.

This is a pure rename of parameters, so the logic stays the same. The key/value comparison, the Loop check, and the track index passed to SetAnimation are all unchanged. Positional callers are unaffected. Any caller using named arguments with the old names would break at compile time, so I still need to search for those. Related renames elsewhere, such as GetGroupId becoming GroupId, are separate clean-ups with their own call sites to update. Existing tests for adding and removing overrides on looping and non-looping tracks should keep passing unchanged.